The time-setting form and a few nearby classes use misspelled names. The year box and its text-changed handler are spelled "yar", and the hour handler's local is "hur". In other files there is "messege" on the message form's label, plus the unclear "Table_name" and "conv_fath" in the database writer. These names are hard to search for and read as mistakes. The year box's control name, which UI tests use to find it, also breaks the pattern its sibling boxes follow. I want these names spelled properly with no change in behaviour, and the tests updated to match.

Right now the year box is called maskedTextBox_yar everywhere in this form. That covers the field declaration, its construction, the Controls.Add into groupBox1, the designer block that sets its Name string, and the TextChanged subscription to maskedTextBox_yar_TextChanged. It is also used by the month handler, which moves focus to it. Finally, four places fill it from sd[11] with D2 formatting. The year handler parses into yar_biv3. It stores the value in sd[11] only when the text is at least two characters and below 100, and it clears the box when the value is below 0 or above 99. The hour handler uses hur_biv3 in the same pattern, with a limit of 24 for storing and clearing above 23. Nothing here is broken in behaviour. The names are simply misspelled, while the neighbouring boxes (hour, min, sec, day, mon) read correctly.

I'll do a straight rename of every occurrence, and that includes the Name string literal on the control. Renaming only the C# field while leaving Name as "maskedTextBox_yar" is tempting, because it would leave the tests alone. But the UI test locates boxes by Name, building it from "maskedTextBox_" plus a key. A field and Name that disagree would be a trap for the next person. So the Name changes too, and the test's "yar:30" entry becomes "year:30". I keep "mon" and "min" as they are. Those are deliberate abbreviations, not typos, and renaming them would only add churn.

The compiler will catch a missed field or handler reference. It will not catch a string. The Name literal and the test key are the two spots where a slip only shows up at run time, as a failed lookup. Any other code that finds controls by name string would probably need the same check, so I'll search the project for "_yar" and "yar" before finishing. The handler rename and its subscription have to move together, or the year box silently stops updating sd[11]. The focus jump in the month handler has to point at the renamed field as well.

Along the same lines I'm fixing the other files. In the message form, lab_messege becomes lab_message in the designer (field, Name, Controls.Add) and in the Load handler that replaces its text. In the database writer, the write_massiv parameter Table_name becomes table_kind, and its comment and every comparison from 1 upward are updated. conv_fath becomes conv, and the table-3 locals get readable names. The parameter rename is harmless for positional callers. Any caller that passes it by name would break, so that still needs a look.

Behaviour stays the same because only identifiers change. The hour check still requires a parse, a length of at least two and a value below 24. The year check still uses 100 and clears outside 0 to 99. The D2 formatting from sd[11] is untouched. One subtlety in the hour handler is unaffected: when parsing fails, the out value is 0, so the clear condition does not fire on a partially typed "1_".

For the test, the existing save scenario is what should pin this down. It types hour "1" then "10", minute 20, second 30, day 05, month 06 and year 30, then clicks the save button. With the renamed key, Find has to resolve the year box by its new Name. The year value should land in sd[11] alongside the others, and the one-digit hour should store nothing. If the Name literal were missed, that lookup would fail. That makes the test the guard for the one part of the rename the compiler can't see.